Dragging a horcrux item onto the sell slot, or dragging it while it is over an equipped horcrux, can throw a null reference exception when the dragged object has no horcrux data or no horcrux component. The drag and drop flow should cope with such objects quietly instead of erroring.

Right now `HorcruxObject` reads `dragObject.horcruxData.horcrux_state` and compares it to 16002 to decide whether the item sits on an equipped horcrux and should be taken off through `BaptizeController.mInstance.PutOff()`. It never checks that `horcruxData` is set. In the same way, `SellHorcruxController.OnDrop` calls `GetComponent<HorcruxObject>()` on whatever was dropped and then reads `horcrux.HorcruxData.horcrux_state` right away. If the dropped object has no `HorcruxObject`, or its data has not been filled in (an empty slot, for example), both paths throw.

The fix is to guard at the point where the data is read. In `HorcruxObject` I put a null check in front of the state comparison, so missing data counts as "not equipped" and the put-off step is skipped. In `OnDrop` I return early when the component or its data is null, because a sell with nothing to sell has no meaning. It is probably worth a look at why the data can be null at all, but these guards make sure the UI does not crash either way. A test should drop an object with null data, and one with no component, and expect no exception and no side effects.